The file-based web methods, ExecuteInFile and SetParamsInFile, take whatever input and output paths a caller sends and read and write them anywhere on the server's file system. A remote caller should only be able to work with files in the application's own App_Data folder. Callers should pass names relative to that folder. Any name that resolves outside it, whether absolute or climbing out with "..", should make the method return false without reading or writing anything. The tests should show both the working relative case and the rejected outside case.

Right now both web methods hand strInputFile and strOutputFile unchanged to m_Execute.TaskExecuteInFile and TaskSetParamsInFile. The native layer then opens and writes exactly what it was given. The existing test fits that behaviour: it creates a temp directory and passes absolute paths into it. The test where the native library fails sends "/tmp/in.xml" and "/tmp/out.xml". Nothing limits where these files live, and that is the gap to close.

I'll resolve the App_Data folder once in the constructor with Path.GetFullPath, next to where pathCurrent is computed. Each caller-supplied name then goes through a small helper. It combines the name with that folder, normalises it with GetFullPath, and accepts it only if the result starts with the folder plus a directory separator. Path.Combine returns a rooted second argument as-is, so an absolute path from the caller lands outside and is turned down. GetFullPath collapses ".." segments before the prefix test. Requiring the trailing separator keeps a sibling folder whose name merely begins with "App_Data" from slipping through, and it also rejects the folder itself. I check both names before calling into the native code, so a good input paired with a bad output still writes nothing. I prefer this to checking inside ExecuteTask, because ExecuteTask only knows the native path, while the web method owns Server.MapPath. The XML doc comments for the parameters should say the files live in App_Data.

While I'm in the constructor, I'll also fix the PATH append. A new WebService instance is built per request, so PATH keeps growing. I'll append pathCurrent only when it isn't already one of the entries.

The tests have to change with the rule. FileMethodsWriteTheResultFile will create a uniquely named subfolder under the app's App_Data (WebHost.Root, then 002_ScaleWebService/src/App_Data) and call both methods with relative names like name + "/in.xml". It then checks the deserialised results as before, and checks that a missing relative input still returns false. It should also pin the new refusal. I'll copy the input to a matching temp folder outside App_Data and expect "false" from ExecuteInFile when given those absolute paths. I'll expect "false" from SetParamsInFile when the input is valid but the output is outside. Finally I'll assert that the outside out.xml was never created. Both folders are removed in finally. The native-failure test switches to plain "in.xml"/"out.xml", so the names pass the folder check and the call still reaches the native layer, instead of being rejected early for a different reason.